The migration to 11.0 still leaves several model problems behind. The blockout calendar item class keeps public properties where the other shipped properties are protected. A Stereotype property can keep a default that names no stereotype of its class. Report properties need read access in the user interface, while customer (public) properties need write access and must appear in the "Additional Details" property group. Class settings can list the same system content repository item several times. Duplicate class operations should be reported, not altered. Upgraded models should come out consistent without hand-editing.

The migration class already carries design-script work, such as the data set panel naming built on its prefix constant, but nothing yet touches these model inconsistencies. Each one is small and separate, so I want each as its own handler, marked with AlfaMethod("ScriptHandler", "OnExecuteDesignScript") like the existing ones. That way they run as design scripts during the upgrade and each can be read and checked on its own. One large method would mix unrelated rules.

For the class-property fixes I follow one pattern. I walk cls.Properties. When a property does not meet the rule, I change it, call aHelper.MMManager.SetClassChanged(cls), and set MMManager.ClassChanged. At the end I call SaveIntoDatabase only if ClassChanged is set. For BlockoutCalendarItem, Public becomes Protected. For the report class, found through AlfaReportBase.REPORT_CLASS, every property gets PropAccessRight.ReadAccess. For every class, properties with IsPublic get WriteAccess and get the "Additional Details" group added when it is missing. I keep that group name in a constant so the text is written only once. A missing class (FindClassByName returns null) just returns, because older or trimmed models may not contain it. One catch is that ClassChanged may already be true from an earlier script, and then the save runs even when this handler changed nothing. That costs a save but does no harm.

The Stereotype default needs two guards. I skip a class when it has no property named "Stereotype" or when AlfaValue.IsNullOrEmpty says the default is empty. Otherwise I look up the default's string in cls.Stereotypes, and if no stereotype matches I set the default to null. Clearing the default is the only change, because I have no way to know which stereotype was meant.

For duplicate class operations the task asks only for a report. I collect names in a HashSet with OrdinalIgnoreCase and log through aHelper.DesignManager.Tracer.WriteLogError whenever Add fails. Names that differ only in case probably clash at runtime, so the case-insensitive comparison is deliberate. I do not delete anything, because two operations may carry different code and choosing between them is a decision for a person.

Duplicate system content repo items live in the view manager's class settings, not in the metamodel. So that handler uses Cntx.ModelSource.ViewManager, keeps its own changed flag, calls vm.ChangeObject(settings) when it changes a settings object, and calls vm.SaveIntoDatabase at the end. RemoveAll with a name set keeps the first entry of each name and drops the later ones. There the set uses the default case-sensitive comparer, which is worth a second look against how item names are matched elsewhere. The count comparison before and after makes sure only settings that actually changed are marked.

Tests should cover the following. BlockoutCalendarItem's public properties become protected and nothing else changes. A Stereotype default that matches a stereotype survives, and an unknown one becomes null. Report properties end up with read access even if they were public. Because the write-access handler also touches the report class's public properties, the order in which the two run matters and should be pinned down. Adding the group twice has no effect the second time. The repo-item cleanup leaves exactly one entry per name and keeps the first. Duplicate operations produce a log line and the operation list stays unchanged.